Actions > View E-mail does nothing today for a task or project that was created from an Outlook mail. Users expect this command to open the original message in Outlook so they can reread the source request. It should work from both the task grid and the project grid. When a record has no linked mail, nothing should happen.

The task grid view already handles attachment viewing, but no handler is bound to the TaskActionsViewEmail command. The source mail is recorded as a SyncRecord whose InternalItemId is the task or project id, whose SyncItemType is Email, and whose ExternalItemId is the Outlook item id. The command needs to look up that link and hand its external id to the sync engine. Each grid could do its own lookup, but I'll write a public static ViewEmail(database, recordId) on GridTaskView and have ProjectGridView's ProjectActionsViewEmail handler call it with the ProjectId.

The helper runs a SelectBase with an InternalItemId filter and skips links of other sync types, since a record can probably also be synced as an Outlook task. On the first e-mail link it creates a SyncEngine, calls EnsureOutlookConnected, shows the item with DisplayMailItem, and returns true. If there is no e-mail link it returns false. The command handler uses only the first selected record and ignores any selection that isn't a TaskRecord. A test should create an Email link for one task and check that ViewEmail returns true for it and false for a task with no link. It should also run the command through the main form.